The player-context ack and notification handlers raise their events with an explicit check for null followed by a separate call. This is verbose and repeated across many handlers. It also reads the delegate field twice, so if the last subscriber detaches between the check and the call, the handler could throw. The goal is for every handler in this area to raise its event in one concise, race-tolerant step. Event arguments, ordering relative to the state updates, and the behaviour when nobody is subscribed must all stay the same.

In this file, each recharge handler raises its event after updating local state. OnRechargeGiftPackageBuyCancelAck and OnRechargeGiftPackageListAck do this, and so does the handler that ends with EventOnRechargeGiftPackageDeliverNtf. Each one tests the event against null and then invokes it. The buy handler passes ack.Result together with the order instance id, falling back to 0UL when ack.Order is null. The delegate field is read once for the test and again for the call, which leaves a small window where an unsubscribe on another thread turns the call into a null dereference. The pattern is also just noise.

I'll replace each check-then-call with the null-conditional Invoke. It reads the delegate once and calls it only if it is non-null. It behaves like copying to a local first, but without the extra lines. I'm not switching to events initialised with an empty delegate. That would mean touching every declaration and changing what null means to any code that compares against it. The arguments stay exactly as they are, including the ack.Order null fallback, and the invoke stays after the local state updates so subscribers still see refreshed data. The same mechanical rewrite applies to the sibling handlers for ranking lists, NPC shop, lost reports, player info, production lines, delegate missions and guild wallet. That includes the private m_event-prefixed fields, which work the same way.

This assumes the project's C# language level supports the ?. operator. That probably holds, but it still needs a check against the project settings. A test should confirm two things: each handler invokes its subscriber once with the same arguments as before, and calling a handler with no subscribers does not throw.